In the retirement calculator, the optimisation view lists several proposals, but the expense comparison table can only be opened for the current plan. It cannot be opened for a proposal. Users who want to see what a suggested variant would cost over time have no way to view it. The wanted outcome is that the expense comparison can be opened for the proposal chosen in the optimisation view. The window should be titled with that proposal's description, and printing from it should cover the proposal's figures rather than the current plan's.

Today the view model wires several commands in its constructor. Among them is ZeigeAufwandsvergleich, which runs ZeigeAufwandsvergleichAction. That action opens a ChildWindow with eRechner.AufwandsvergleichTabelle and titles it "Aufwandsvergleich " plus AufwandsvergleichTyp. Nothing in this class knows which optimisation proposal the user has picked, so the comparison always reflects the plan itself. The Vorschlaege list is available, and each Vorschlag carries Ergebnisse with a DurchfuehrungswegErgebnis and a Beschreibung, so the data for a proposal's comparison already exists.

My plan is to add a second command rather than reuse the existing one with a parameter. A separate command keeps the current button's behaviour exactly as it is, and it lets the optimisation view bind to it directly. To know which proposal is meant, I'll add an int property AusgewaehlterVorschlag that defaults to -1 for "none"; the optimisation view will set it. The action builds an AufwandsvergleichTableViewModel from the proposal's DurchfuehrungswegErgebnis and passes the index as a trailing argument. That constructor overload and the meaning of the two false flags still need checking against the table view model. The window title uses the proposal's Beschreibung. AufwandsvergleichTyp becomes "Optimierung / " plus the description, because the print apparently recognises that prefix and then prints the proposal. I need to confirm that the print code really keys on that marker and reads the index.

For edge cases, the action does nothing if the index is negative, if it is at or beyond Vorschlaege.Count, or if the chosen proposal has no DurchfuehrungswegErgebnis. Silently returning is acceptable because the button shouldn't be usable then anyway. One side effect to watch is that AufwandsvergleichTyp stays set to the optimisation marker afterwards. The normal comparison action probably resets it, but I should verify that, so a later plain comparison doesn't print a proposal.

Tests should check that the command opens nothing for -1, for an out-of-range index and for a proposal without results. For a valid index, they should check that ChildWindowContent is set, the title contains the description, and AufwandsvergleichTyp starts with "Optimierung /".